Callers of InputSecurity.NormalizePlainText pass line-break handling under many different argument names, such as allowTabs, allowNewLines, multiline and preserveMultiline. The kiosk heartbeat snapshot should use the single allowLineBreaks name, so that single-line fields like device name, app version and detail are clearly normalized without line breaks.

Right now KioskRuntimeHeartbeatSnapshot.FromRequest normalizes DeviceName (120), AppVersion (40) and Detail (300) by calling NormalizePlainText with allowTabs: false. That name is misleading, because the intent is single-line text, not a rule about tabs. Other callers say the same thing with allowNewLines, allowNewlines, multiline, preserveMultiline and collapseWhitespace. NormalizePlainText is being settled on one parameter, allowLineBreaks, so this call site has to move to it or it probably won't compile. I keep the false value for these three fields because they are one-line strings. KioskId and ActiveViewName go through NormalizeIdentifier and need no change.

Every other caller across the project needs the same rename. The CCTV normalizers, which used to pass collapseWhitespace: false, now pass allowLineBreaks: true, and whether that behaves the same still needs a look. A test should check that a DeviceName or Detail containing line breaks comes out of FromRequest as single-line text and is still capped at the existing lengths.